Previewing an Oracle dataset with a row limit builds invalid SQL. The limit clause is tacked onto the end of the query, so queries with ORDER BY or GROUP BY break. Multi-line queries also keep their WHERE clause when the column schema is fetched over OleDb. Both should produce valid SQL for any query shape.

Two places go wrong. For OleDb schema retrieval, the command text is cut from the first WHERE onward with a regex. It runs with IgnoreCase only, so `.` stops at a newline and only the rest of that one line is dropped. The lines after it, such as extra conditions or ORDER BY, stay behind. I'm adding Singleline so `.*` runs to the end of the text. For Oracle row limiting, the code appends " WHERE ROWNUM <= n" to queryString. Its comment assumes any WHERE was already gone. That assumption is probably shaky. Even when it holds, a trailing ORDER BY or GROUP BY leaves the appended WHERE in an invalid position.

Rather than parse the query to find where to insert a condition, I'll wrap the whole thing: SELECT * FROM (query) WHERE ROWNUM <= maxRows. This works whatever clauses the inner query has. It also applies the limit after ordering, which is what a preview should do. Tests should cover a multi-line query with WHERE on an earlier line under OleDb. For Oracle they should cover queries with ORDER BY, GROUP BY and an existing WHERE. maxRows of zero should leave the query unwrapped.